Pausing an account's timers misbehaves in several ways. After the pause ends the timers get restarted again and again, once per pause length, so a timer stopped afterwards comes back on its own. An account stopped during the pause still has its timers restarted. The guild raid timer comes back with an interval equal to the pause length instead of running at the planned raid time. Timers whose next tick fell inside the pause never run right away. Pausing should restart each timer exactly once, on the right schedule.

Right now PauseTimers records each timer's interval and queues a restart action. A helper System.Timers.Timer fires after the pause and runs those actions. The helper keeps the default AutoReset, so it fires again every pause length and is never disposed. That is why a timer I stop later gets restarted. The helper also runs the actions without checking whether the account is still started, so stopping the account mid-pause does not hold. I will set AutoReset to false and dispose the helper inside its Elapsed handler. I will also return early when Account.IsStarted is false.

The immediate-trigger test is evaluated inside the restart action. By then Now is about equal to until, so Now plus the interval is practically never earlier than until. The "tick fell in the pause" case is lost. I will compute the flag once, when pausing, and capture it. The raid timer currently gets until minus Now, which is just the pause length. What it should get is the time from the pause end to Account.Settings.StartGuildRaidDateTime. If that span is zero or negative, the raid is due by the pause end. In that case I trigger it immediately and keep its existing interval, rather than passing a non-positive interval.

For tests, the account should have no game server, so it cannot log in and nothing else touches the timers. One test pauses briefly, waits for the fortress timer to come back, stops it, and checks it stays stopped after the old helper's period. A second stops the account during the pause and asserts the timer stays disabled. A third plans a raid an hour out and checks that the raid timer's interval after a short pause is just under an hour.